In the double month calendar control (BGDoubleMonthCalender), the panel docked along the bottom that holds the OK ("确定") button has the designer-default name `panel1`. That name says nothing about what the panel is for, which makes the layout code harder to read and maintain. Rename the field so its purpose is clear, with no change to how the control looks or behaves.

Today the control declares a private `Panel panel1`. `InitializeComponent` builds it, adds `btnOk` to it, docks it to the bottom, sets its height to the button's height and adds it to the control's `Controls` alongside the two calendars. Layout is suspended and resumed around all of this. Everything works. The only problem is the generic field name, which hides the fact that this panel exists only to hold the confirm button. I'll rename the field to `buttonPanel` and update every reference: the declaration, the construction, SuspendLayout/ResumeLayout, adding the button, the Dock and Height settings, and adding the panel to `Controls`.

I'm deliberately leaving the runtime `Name` property as the string "panel1". Something elsewhere might look the control up by that name, for example through `Controls.Find` or a serialized designer layout. Changing the string would be a behavioural change rather than a pure rename, so it can be a separate step if anyone wants it. The field is private, so no outside code refers to it directly. I should still search the project for any leftover `panel1` identifier before building. A plain compile is the main check, since a missed reference will fail to build. Beyond that, a quick check that the OK button still appears docked at the bottom and still raises its click handler is enough.